The two loops that fill in `$P…$` placeholders in a query from form values are hard to read. Each iteration copies the loop variable into a second variable, `item2`, and keeps the looked-up form value in a variable called `data2`. Neither name says anything, and the redundant copy makes a reader wonder whether it exists for a reason. The code should read clearly, with the loop item used directly and the value given a meaningful name. The substitution behaviour must stay exactly as it is now, including the ordering and the `_Text` handling for type-7 fields.

In this section, two `foreach` loops run over `field`. Each iteration assigns `item` to `item2` and then computes `data2`. That is either the form entry under `FieldName` or, if the entry is missing, the default from `DatabaseService.GetDbDefaultValue(FieldType)`. For a `FieldType` of 7 with a matching `FieldName + "_Text"` key, `data2` is replaced by the text entry, and a `_Text` placeholder is replaced using type 2. After that, the generic `$P{FieldUserName}…` placeholder is replaced using `data2` and the field's own type. The first loop targets `$P…$` and `$P…_Text$`. The second loop targets the unterminated `$P…_Text` form in both of its replacements.

Nothing is functionally broken. The issue is readability. The `item2 = item` copy has no purpose: nothing captures it in a closure and nothing reassigns it. The names `data2` and `item2` hide intent, and it is unclear why they were written that way. My plan is to drop the alias, use `item` directly, and rename `data2` to `value`. I considered going further and merging the two near-identical loops into one, or pulling the body into a helper. I'm leaving that for now. The two loops make different replacements in sequence on a shared `query` string, so reordering or merging them could change results when one placeholder name is a prefix of another. A pure rename carries no such risk.

A few details need care. `value` is still reassigned inside the type-7 branch, so it has to stay a mutable local. That means the final generic replacement for a type-7 field still uses the `_Text` value together with the field's own type, which is the current behaviour. The `lang` argument and the `false` flag passed to `ConvertToDbValue` stay as they are. I also need to make sure the name `value` doesn't clash with any other local in the enclosing method. I'll check the surrounding scope before settling on it. Nothing outside these loops uses `item2` or `data2`, so no other code needs to change.

A test should pin down the current output. For a set of fields that includes a type-7 field with and without a `_Text` form entry, and a field that is missing from `formlist`, the resulting query string should be identical before and after the change. The test should cover both placeholder forms, with and without the trailing `$`.